When the game server resets the connection instead of closing it cleanly, the client does not handle it. A send or a receive on the reset socket throws a socket exception out of the network layer and breaks the game. A reset connection should be treated like a closed one: the client ends up disconnected and the game keeps running.

Right now `Send` passes straight through to `m_socket.Send`. In `Update`, `Poll` is followed by `Receive`, and only a zero-byte read counts as the server closing, which leads to `Disconnect()`. When the peer resets, the socket does not read zero. Instead `Send` or `Receive` throws a `SocketException`, and nothing catches it, so it reaches the caller. I want both paths to catch `SocketException`, log the message with `Debug.Log`, and call `Disconnect()`. `Send` then returns 0, and `Update` returns early before handing anything to the packet parser.

I'm putting the `Poll` call inside the try as well as `Receive`, because I'm not sure `Poll` can't throw on a reset socket. Catching this locally seems better than making every caller of `Send` guard against the exception. The rest of the code already treats connection loss as disconnecting rather than failing.

Returning 0 from `Send` probably needs a check at its callers to confirm none of them treat 0 as a short write and retry. The test should use a listener that accepts the connection and resets it with zero linger. It should cover a reset before a send, where the client is disconnected right after the send. It should also cover a reset while waiting to receive, where `IsConnected` eventually turns false.